Message bus subscriptions across the popups and views spell out the singleton with its full namespace, as in Evvezo.Utils.SingletonMono<MessageBus>. This is noisy and inconsistent with other code, such as the new GameManager, which writes SingletonMono<...> unqualified. The calls should read the short way everywhere, and behaviour should stay exactly as it is.

This popup subscribes to FriendsLoaded and LoginFinished in OnEnable and unsubscribes from both in OnDisable before calling base.OnDisable(). Each call reaches the bus through the fully qualified Evvezo.Utils.SingletonMono<MessageBus>.Instance. The file already sits in namespace Evvezo.PianoChallenge. The new GameManager in the same namespace uses SingletonMono<GameManager> with a using Evvezo.Utils at the top. So the short form should resolve here, provided this file also imports Evvezo.Utils, which I still need to check. MessageBus itself now lives in Evvezo.Utils.MessageBus, so the unqualified MessageBus type argument depends on this file's usings as well.

The change is only about spelling the name. The subscribe/unsubscribe pairing and the order around base.OnDisable() stay as they are. I'm not adding a cached field or a static wrapper. That would change more than the naming, and a cached field could hold a stale reference. UserInfoPopup, CrossPromotionItemView, LevelBarInMenu and VIPPassPopUp get the same edit. In VIPPassPopUp the type argument stays fully qualified. A compile check is the main test. A quick enable/disable cycle confirming exactly one handler per message stays registered would pin down that behaviour is unchanged.